The pending-fixup record that queues a reference until its target object is registered is nested inside the data-object registry. Callers must spell out the registry's name, and they do so inconsistently across files. It should be referenced by one plain name everywhere, with no change in behaviour.

There are two places here that queue a fixup when a referenced object is not registered yet. One is the property-lookup path that resolves `pi` through `NameScrambler.ScrambleGenericName`. The other is the branch taken when `GetRegisteredObject(objectId)` returns null. Both build a `BRAROTOR.DataObjectRegistry.T_475238DB` with `m_objectId`, `m_objTofixup`, `m_pi`, `m_rank1Index` and `m_rank2Index`, then hand it to `AddPendingFixup`. Other code names the same type as `T_FC8F80C9.T_475238DB`. I'm making it a type of its own, which breaks every nested qualification.

A per-file using alias would also work, but the type is used from several namespaces. A single unqualified name keeps the call sites uniform. I'll drop the qualifier at both sites here and at the other construction sites in the serializers and the registry. `AddPendingFixup` itself stays on the registry. The fields and their initial values don't change, so behaviour should be identical. The build must resolve the unqualified name from the `GALVALOR` namespace. A test should queue a fixup for an unregistered id, including both rank indices, and confirm the value is applied once the object registers.